Views that name a DevExpress editor or grid after a view-model member are never bound by Caliburn's naming convention. Caliburn only knows WPF's own controls. So such an editor shows nothing and doesn't push edits back. A grid shows no rows, and its focused row isn't tracked by the view model. Naming a DevExpress control after a member should bind it the way naming a TextBox or ListBox does: an editor's value, a grid's rows, and its current row.

At startup the client configures the view-location strategy and then sets the logging level. Nothing registers a Caliburn element convention, so ConventionManager has no entry for DevExpress types. A named BaseEdit or DataControlBase is passed over and its x:Name reaches nothing. I'll register conventions once during the same startup configuration. For BaseEdit the convention binds EditValueProperty and uses EditValueChanged as the event. For DataControlBase it binds ItemsSourceProperty. Registering on these base types, not on each concrete editor or on GridControl alone, should cover every derived editor and grid, assuming Caliburn's lookup walks base types as it does for WPF's ItemsControl. I still need to confirm that.

The grid needs more than a plain property binding. I'll give it a custom ApplyBinding modelled on the Selector one. SetBindingWithoutBindingOrValueOverwrite keeps any ItemsSource the XAML already sets. When it returns false, the convention returns false so nothing else is touched. Otherwise ConfigureSelectedItem binds CurrentItemProperty to ActiveX, SelectedX or CurrentX, with X being the list name made singular. This fits DevExpress because its grid follows the focused row through CurrentItem rather than a Selector's SelectedItem.

The view-binding test that reads the XAML has to accept a DevExpress element as joined when the client registers a convention for its type or a base type. It can find those types by scanning the IL for AddElementConvention. That test should fail on a named DevExpress control whose type has no registered convention.